The connector-metamodel code is spread across several loosely related classes: the project model, the language metamodel, the connector info records and the unique-connector settings. The other modules are moving to a single connector catalog, and this metamodel manager still calls the old scattered types, so it has to follow. The manager should keep doing exactly what it does now: look up connections, export the connection listing, restore customized connections and publish the unique-connector note. There should also be one named place that says which metamodel source lets a standard metamodel upgrade update the active metamodel automatically.

Today the manager reaches into four separate places. It resolves connector, source and destination ids through `ProjectModel.FindConnection`, passing the metamodel elements package id and the type and stereotype tokens in swapped order. `BuildMetamodelConnections` takes a `LanguageMetamodel`, walks `ConnectorsByKey` as `ConnectorInfo` values and writes each one out with `ToConnectionLine`. Restoring a customized connection goes through `LanguageMetamodel.RestoreCustomConnection`. The unique-connector note text comes from `UniqueConnectorSettings.Instance.ConnectorTypesText`. The neighbouring modules (the stereotype connector map, the aggregation connector type, the connector-type handling and the metamodel export form) now use nested types under `ConnectorCatalog`, so this file has to switch over too, or it ends up mixing two models of the same data.

I will switch each call to its catalog counterpart and keep the calling shape the same. Lookups go through `ConnectorCatalog.CanonicalConnectorDictionary.FindConnectorIds`, with the same arguments in the same order, so the comment about type coming before stereotype still holds. The connection builder takes a `ConnectorCatalog.MetamodelManager2`, iterates its `Connectors` as `ConnectorLink` values and emits `ToExportString`. Restoring calls `MetamodelManager2.IsConnectorAllowed`, and the unique list comes from `UniqueConnectorTypeSet.Instance.UniqueConnectorsCsv`. I could have put thin adapters on the old classes that forward to the catalog. That would keep two names for every concept alive, though, and the other modules have already dropped the old names, so a direct switch is cleaner.

Several things need checking, not assuming. `ToExportString` has to produce the same comma-separated line layout that the parser in this file expects, with six or more fields. Lines with fewer than six fields are still skipped, so a format drift would be dropped without any error. The name `IsConnectorAllowed` sounds like a check, not a restore. I still need to confirm that it really re-adds the connection and that its boolean means the same as `bRestored` did. The null guards in `BuildMetamodelConnections`, for both the metamodel and its connector dictionary, stay in place, and they matter because the active metamodel can be null. The unique-connector note is still added only when the string is non-empty.

I am also adding a small nested holder, `FileUpgradeRunType`, with a constant set to `MetamodelSource.CustomizedStandard`. It records the rule that a standard upgrade updates the active metamodel by itself, so that a restart activates it, only when the active elements belong to the customized standard metamodel. Callers elsewhere probably need to compare against this constant and drop any literal they use now, and those call sites still need a look. Elsewhere, the result enum gains `NoError` and `Undefined` as aliases of `OK` to match the catalog's ordering, and the ambiguous `PackageLocator` references get qualified.

A test should round-trip the connection listing: build the connections from a metamodel, parse them back through the lookup path and get identical connector, source and destination ids. It should also check that restoring a customized connection returns the same result as before for both known and unknown connectors, that an empty unique-connector set produces no note, and that short lines are still skipped.